In the combat tutorial, quitting after the aim step and coming back resumes at "Tap the panel to fire". The attack panel only shows up once a zombie has been aimed at, so the player gets stuck. A restart should bring the aim step back first.

Today every combat tutorial step built in the host setup saves its index. If the player taps Enemy0, sees "Tap the panel to fire" and then quits, a new session resumes at the fire step. That step needs the attack panel, and the panel only appears after aiming, so the saved progress points at a step that cannot be done. I could try to rebuild the aim state on resume. It is simpler to give the tutorial step a flag, m_saveStepIndex, and set it to i != 0, so step 0 (aim) is never stored and the later steps keep saving. I'll add a comment there explaining why.

The test should pin this down. After the fire dialog appears, it quits and starts Combat(true, false) again. It then checks that Dialog0 shows "Tap a zombie". Next it taps Enemy0, waits, taps Combat/AttackPanel and waits. Finally it keeps the existing check that ActionPoints is 8, so the full flow still works after the restart.